Finishing a piece in a blacksmith forge, whether a crafted item or a fusion, currently earns the blacksmith no experience. The blacksmith feature therefore never levels up, and level-gated recipes such as the sturdy club stay out of reach. Forged pieces should grant blacksmith XP, scaled sensibly to the piece's value.

At present, FinishForge builds the piece (the crafted equipment at its own rarity, or a fuse-only piece one rarity up for a fusion) and clears the forge. It then gives the item through inventoryMgr.GainItem and shows a popup. Nothing ever calls GainXP on the blacksmith GameFeature, so its level is stuck. I'll award XP at the end of FinishForge, after the piece exists, so one path covers both crafting and fusion. For scaling I'll follow what the docs say the armory does, the square root of the equipment's GetValue. That keeps expensive pieces from dominating progression. I'll put it in its own public GainFeatureXP method so other sources can reuse it.

GainXP takes GM and returns whether a level was gained. When it does and overlayOpen is set, I'll call UpdateBlacksmithUpgradePoints so the open overlay shows the new points. A test should fuse two commons, tick the forges and check that XP is above zero. It should then craft and salvage repeatedly until level 2, and confirm the newly unlocked recipe (item 106) can be crafted. Tests that assume the old salvage totals probably need adjusting.